Our Grasshopper IFC components list an enum's names in an integer input's description and offer those names as selectable values. They do this through a scattered set of helpers on ggGHBasic that have different names but the same purpose. In this file the two components that take a ModelView and a MergeNature input use yet another pair. The code is hard to read and hard to maintain. Every component should build its enum-backed integer inputs the same way, through one shared pair of helpers. Input indices, defaults and what users see should not change.

Two components here register an integer input whose value is cast directly to an enum. The first uses ModelView with a default of 3 at input index 1. The second uses MergeNature with a default of 2 at input index 3. In both, the names from Enum.GetNames are appended to the description through ggGHBasic.ggArrayToString, and ggGHBasic.ggExtendValueList attaches them as named values on the Param_Integer. Other components do the same two steps under different names: concatenateNames/addNamedValues, GetEnums/SetEnums, PropertiesNames/SetPersistentDataList, ListOptions/SetIntegerDropDown, blk/blm, and more. That sprawl is the real problem. Nothing is broken, but each new component picks a different spelling, and a reader can't tell whether the variants behave the same.

I am moving every caller onto the two consolidated helpers, ListPaths for the description text and AddNamedValues for the value list. I'm not adding aliases that forward to the old names, because aliases would keep the clutter in place. In this file the change is just the two calls in each RegisterInputParams. The parameter indices (pManager[1] and pManager[3]), the defaults and the encoded name, nickname and description strings all stay exactly as they are. The existing comments about index and enum order still hold, so I leave them.

The main risk is a small difference in output. ListPaths probably formats the name list the way ggArrayToString did, but I still need to check the separators and numbering, since users read these descriptions. The same goes for AddNamedValues: it should attach names in enum order, so that index n maps to the nth name. Once no callers remain, the old helper variants can likely be removed, but that needs a search across the project first. A test should confirm three things for both components: the description lists every enum name in declaration order, the named values on the integer input match those names by index, and the defaults of 3 and 2 are unchanged.